Source comments in the deploy code, and in related CLI and domain files, carry internal tracker references such as PLAT-184 R3, PLAT-218, PLAT-194, AL-005 and PSV-1700. They mean nothing to anyone outside the tracker, they go stale, and they clutter explanations that already stand on their own. Strip these ticket tags from the comments and keep each comment's explanation intact, so the code reads cleanly without needing the tracker. Behaviour must not change.

In DeployExecutor, several comments start with or embed a ticket tag. One explains why a shared class library that escapes the project folder fails fast before upload. Two explain that the multipart bundle and binding blobs go along a second time on a reauthenticated retry, and why the request is rebuilt per attempt rather than buffered. Another explains that the preview label stays inert while the rollout gate is closed. Each of these explanations is complete without its tag. The tag points to history in a system readers may not have, and that can move or disappear. So I drop the tag and capitalise the sentence that now opens the comment, or remove an inline parenthetical such as "(PLAT-194)". I keep the wording otherwise, so no reasoning is lost.

I could replace the tags with links or a short summary of each ticket. That would bring the tracker coupling back. The comments already say why, which is what a reader needs. I do the same sweep in DeployPoller, DeployOutcome, the functions commands' summaries, and the DomainException XML docs. There I also strip PSV references while keeping the schemas/CONTRACT.md section pointers, because those name a document in the repository and not a ticket.

The edge cases are tags in mid-sentence, such as "(PSV-1018)" or "; PSV-1448". For those I trim the punctuation so the sentence still parses, and I leave the XML doc structure valid. Only comments change, so there is nothing to test at runtime. A build confirms the XML docs are still well formed, and a repository-wide search for the ticket-tag prefixes shows whether any others remain.